Two customer lookups in the Azure client build the wrong request. GetItemAsync ignores its argument and always fetches the whole customer collection. The date-range query embeds dates in the device's culture format, so the route breaks depending on locale. Both should reach the intended backend routes reliably.

Right now GetItemAsync takes a string array but never uses it. It always requests /api/Customer and parses that as one sStore_T_Customer, which can't be what callers want. Its summary even admits the array is ignored. I'll treat the array items as the path segments after the controller and join them with "/" onto /api/Customer/. If a caller passes an empty array, the URL ends in a trailing slash. That probably still hits the collection route, but it's worth checking against the backend. Callers also need a look to confirm they pass segments in route order.

The date-range method interpolates fromDate and toDate directly, so they format with the current culture. Separators like "/" and ":" can add path segments, which means the route shape depends on the device locale. I'll format both dates explicitly as dd-MM-yyyy HH:mm:ss, the backend's format, so each date stays one segment. ToString with a pattern still uses the current culture for the ":" time separator, so passing CultureInfo.InvariantCulture would be stricter. The space may also need encoding. A test should pin the exact request path under a culture that uses "/" in dates.